Listing a folder or asking for a file's status fails or returns the wrong thing when the folder path or file name contains characters that mean something in a URL query, such as &, =, #, + or a space. A folder like "/Public/r&d=1 #2+" holding x.txt should list exactly that file, report a count of one, and give the correct size for x.txt. This should hold for both the blocking and the callback-based calls. The asynchronous folder listing already copes with such names, and the other requests should behave the same way.

Each request method in this class builds its URL by running `string.Format` over a template from `fsWebFileManCGI`. The file-list request uses `POST_GET_FILE_LIST` and the two file-status requests use `POST_GET_FILE_STATE`. The host part is formatted first. The query is then filled with `sid`, the folder path, the sort direction, the limit, the sort field and the start index for listing, or with `sid`, the folder path and the file name for status. The folder path and file name go into the query exactly as the caller passed them. Each method repeats this formatting in an https branch and an http branch, so every fix has to be applied twice per method.

That raw insertion is the cause. In "/Public/r&d=1 #2+", the `&` ends the path parameter early and starts a bogus one. The `=` adds to the confusion. The `#` makes everything after it a fragment, so the trailing parameters never reach the NAS, and that includes the cache-busting GUID the status method appends with '&'. A `+` is decoded by the server as a space, and the literal space is also not valid in a URL. The NAS therefore sees a different folder or file, or a malformed request.

I want to percent-encode the path and the file name as single data values, which is what `Uri.EscapeDataString` does. `Uri.EscapeUriString` would leave `&`, `=`, `#` and `+` untouched because it treats them as URL structure, so it fixes nothing here. Form-style encoding turns a space into '+', which is workable but different from the percent encoding elsewhere and easy to get wrong on the decode side. `EscapeDataString` gives a space as %20 and a plus as %2B, so neither is misread. It also encodes '/' as %2F. The server decodes the whole value before using it, so the path should come through intact. The asynchronous listing already handles this folder correctly, so I should check that it encodes the same way and keep the two consistent. Non-ASCII names become UTF-8 percent escapes, which the NAS should decode the same way.

The escaping goes at the `string.Format` call, on the arguments only. The templates stay as they are, and the host prefix and the appended GUID are not touched. I'll change `folderpath` in the list request, and `folderPath`/`folderpath` together with `filename` in both status requests, in both the https and http branches, six calls in all. The numeric and sort arguments cannot contain reserved characters, so they stay as they are.

Separately, the copy request in another class currently leaves the result unset when the NAS answers with a status it doesn't recognise. It will now report `APIResult.Failure` in the async flavour and throw `QNAPIResultFailException` in the sync flavour. That is related hardening and needs no change in this class.

The test should extend the existing reserved-character case, in which the fake NAS holds "/Public/r&d=1 #2+/x.txt" with two bytes. It should pin down that `GetFileList` returns only "x.txt", that `GetFileListCount` returns 1, and that `GetFileStatus` and `GetFileStatusAsync` on the full path both report a FileSize of 2. Together these cover the sync and async paths through the list and status code. The existing async listing assertions should keep passing, including each entry's FilePath matching the unescaped folder name.